The add-in has no startup or shutdown handling, so nothing sets it up when PowerPoint loads it. Settings, calendars, categories and the licensing and purchase state need to load at startup. The window and presentation events, the update check, periodic settings saving and the quick-calendar menu all need wiring, and settings must be saved on exit. Ribbon code also needs read access to the loaded program settings and purchase state. Separately, when the add-in clears its ribbon toggle buttons, the mini-calendar toggle stays checked while the show, date-picker and legend toggles are unchecked. All four should reset together.

ThisAddIn holds fields such as _programSettings, _license, _calendarData, _categories, _purchase, _updateChecker, _settingsTimer and _context. I'm adding the startup and shutdown handlers that fill and tear these down. At startup I take SynchronizationContext.Current and fall back to a new WindowsFormsSynchronizationContext when there is none. Then I load ProgramSettings and Calendars and build the licensing, categories and purchase view models. After that I hook Application.WindowActivate, WindowDeactivate and PresentationBeforeClose, plus the two static events on BaseSelectableTemplateViewModel and ActivateLicenseViewModel. Last, I start the UpdateChecker with the assembly version, start a 1000 ms settings timer and call RefreshQuickCalendarMenu. Shutdown stops the timer, calls SaveSettings and saves Properties.Settings.Default.

Order matters. A missing settings file marks the first start, so LicensingViewModel has to be built before anything saves settings. That means it comes right after ProgramSettings.Load, and the settings timer starts only at the end. I note this in the method's comment so a later edit doesn't move the timer or an early save above it. I stop the timer before the final SaveSettings at shutdown so a tick can't race the last save. I'm not adding unsubscription from the static events on shutdown. Since the add-in lifetime matches the host, that is probably acceptable, but the static events could keep the instance alive and deserve a look.

The ribbon needs the loaded settings and the purchase view model. I expose them as internal read-only properties, ProgramSettings and Purchase, rather than public fields or making the ribbon load its own copy. A second copy could drift from the one the timer saves. The property named ProgramSettings shadows the type name inside the class. ProgramSettings.Load() still resolves to the static method, but I'll check that it compiles cleanly. The generated InternalStartup probably wires ThisAddIn_Startup and ThisAddIn_Shutdown by these names, and I need to confirm that.

In the branch that unchecks toggleButtonShow, toggleButtonDatePicker and toggleButtonLegend, I also uncheck toggleButtonMiniCalendar. It is a sibling pane toggle and was simply left out. A test should check that after that path runs, all four toggles are unchecked. It should also check that startup creates the licensing view model before any settings save, and that shutdown persists settings once the timer is stopped.